Several UI tests each repeat the same five-step setup for a double catenary calculation: select the double catenary and method 1, enter X 900, Y1 300 and Y2 100, then click calculate. The tests should share this setup so that every double-catenary scenario stays consistent and is easier to maintain.

Right now the test for the fifteen result boxes, the save/load round trip, the KP ruler test and the report test all do the same thing. Each checks rbtn_DouCat and rdbtn_cm1, fills tbx_1, tbx_7 and tbx_12 with 900, 300 and 100, and clicks btn_Calc through Dialogos.Responder. If that setup drifts in one copy, the tests stop checking the same catenary, and the expected values no longer line up. For example, the test expects 200 in tbx_2.

The shared test base class already has a helper that returns the dialog messages from Dialogos.Responder for the simple case. I'll add a similar protected helper for the double case that returns the same List<string>. That way the fifteen-box test can still assert that no dialogs appeared, and the other callers can ignore the result. I'll keep the inputs exactly as they are so the assertions stay valid. The test should still assert that the dialog list is empty and that all of todosTextBoxesDoubleCat are filled.